When the document attachments modal is opened for something other than an entity record, such as a Monarch workflow, choosing "Add New Document" and then "Create and Attach" handles the new document as if it belonged to an entity record. It gets restricted to entity records and attached to a record field instead of to the workflow the modal was opened for. The new document should be attached to that workflow, with no type restriction added. Separately, searching documents by a name that contains "&" (for example "R&D") should find them, both in the general list and in the list attached to a workflow.

In `DocumentAttachmentsModal`, the branch that runs after a new document is created ignores `AbstractTypeId`. It always calls `AddExternalEntityLinkTypeRestriction` with `MonarchEntityRecord` and then `AttachDocumentToEntityRecordField` with `_entityRecordValueId` and `_recordId`. For a modal opened for a workflow those ids are probably empty, so the document ends up restricted to entity records and linked to nothing useful, and it never appears against the workflow. The modal already knows its type and stores `_targetId`, so the fix is to branch on `AbstractTypeId`. The record-field path stays as it is for `MonarchEntityRecord`, and every other type goes through `AttachDocumentToAbstractType(AbstractTypeId, _targetId, ...)` with no restriction.

I could add the type restriction for the abstract type as well, but the record path is the only one that restricts today, and a workflow document should probably stay attachable elsewhere. So I leave restrictions out of the non-record branch. The test then asserts `ExternalTypesToRestrictTo` is empty.

For the test I render the modal with `AbstractTypeId` set to `MonarchWorkflow` and open it with empty record ids and a fresh workflow id. I click "Add New Document", upload a text file through `InputFile`, set the name and a category through the inputs' `FieldChanged`, and press "Create and Attach". Then I wait until the store holds exactly one attachment and check that its `AttachmentTypeId` and `TargetId` are the workflow type and id. Since the attach runs asynchronously, the assertion has to go through `WaitForAssertion`.

I also extend the filtering test with a document named "R&D plan" attached to a workflow. I filter on names containing "r&d" through both `GetDocuments` and `GetDocumentsAttachedToAbstractType`. The ampersand is the risky character if the filter expression travels in a query string, because an unencoded "&" would cut it short. I still need to check how each service method builds its request. Expecting exactly one match on both paths pins down that the whole expression arrives intact, and that the attached-to-workflow listing finds the document.